The window-type lookups in WindowDimensionLogic do not name the question group they read from. As a result they can miss the unit's "Model" answer. Frame dimension renaming and replacement detection then act on an empty or wrong value. These two lookups should read the window type answer from the unit's "Unit" question group, so that replacement units and exterior unit types are renamed correctly.

AdjustWindowFrameDimensionDisplayName reads the exterior window type and the universal window type through GetQuestionCurrentBackEndValue, passing only the window and the question name. Both question-name constants now resolve to "Model", which is how the brand's data names the window type. The same name could probably occur in other groups, for example a component's own questions, so a lookup that does not name a group is ambiguous. The exact-match check against "Replacement : 1 7/16"" Sash" then decides whether replacement renaming happens. If the wrong answer or no answer comes back, that check silently fails.

I'll pass the group "Unit" explicitly in both calls. I should confirm that an overload of GetQuestionCurrentBackEndValue taking (window, group, question) exists with that argument order. I should also check other callers that use these constants for the same problem. A test should build a unit with a "Unit" group whose "Model" answer is the replacement sash. It should assert that the frame dimensions take the replacement names, and that a non-replacement model gets the Individual Frame names.